There is no way to open the stand-alone Banda Ultra Larga conformity certificate from the main window. Users should be able to start it from the "Impianti ELETTRICI" group of the ribbon, beside the other electrical items, without first working inside a practice document.

The FrmMain designer declares and instantiates the ribbon items for the electrical group. The group runs through the tbAggiungiImpianto* buttons, such as Idrosanitario and AntenneTV, and ends with tbAcquistaModuloElettrico. There is a FrmBandaUltraLarga form, titled "Attestazione di Conformità Banda Ultra Larga", but none of these ribbon items opens it on its own. I am adding a new BarButtonItem, btnGeneraCertBanda. It is declared as a field, created in InitializeComponent, and registered in the ribbon's Items. I give it Id 66 and raise MaxItemId to 67 so that ids stay unique. It gets a large image and style, and its link goes in rpGroupImpianti right after AntenneTV. Its ItemClick handler, btnGeneraCertBanda_ItemClick, should show the form modally. I still need to write that handler in the code-behind, because the generated code will not compile without it.

The item gets its own handler rather than reusing tbAggiungiImpianto_ItemClick. The shared handler adds a plant to a document, and this item opens a separate certificate, so the two do different jobs. The test should find the link by name in rpGroupImpianti and raise OnClick on it. It should then check that a modal FrmBandaUltraLarga appears with the expected title and close that form with Cancel, so the test does not hang.